When a standard MPC4g2 device's update rate is not one of the supported rates, the activation error shows the wrong value as the offending rate. Where the configured rate should appear, the message shows the `ObreMex` value instead. The list of supported rates next to it is correct. Users read this message to fix their configuration, so it has to name the rate they actually set. The validation rule and the helper that builds the same text should both report the device's configured StandardUpdateRate.

Today the invalid-update-rate text is built in two places. One is the message lambda of the EnumerableComparisonValidationRule in the validation rule set. The other is GetInvalidUpdateRateErrorText. Both call string.Format with Mpc4g2InvalidUpdateRateValidation, pass ObreMex.ToString() as the first argument and the joined SupportedUpdateRates as the second. The rule compares t.StandardUpdateRate against SupportedUpdateRates with DoNotContains, so the value being rejected is StandardUpdateRate. The first format argument should be that value and not ObreMex. That mismatch is the whole bug.

In the rule lambda I take the rate from the lambda parameter, _.StandardUpdateRate, so the text uses the same device instance the rule checks. It does not reach into captured `this`. In GetInvalidUpdateRateErrorText the parameter is also named `_` and goes unused, so I just read StandardUpdateRate from the instance. For that helper it is probably the same object, though I should confirm where it gets called. Both use TimeSpan.ToString(), so the rejected rate is formatted the same way as the entries in the supported list. The two texts stay consistent.

The supported-rates part of the message stays the same, and so do the rule's level, comparison type and target property. A test should set StandardUpdateRate to a value that is not in SupportedUpdateRates and run the rule set. It should check that the ActivationError message contains that TimeSpan's string and the joined supported list, and that it no longer carries the ObreMex value. A supported rate should produce no error. Other files with validation rules are changing in the same pass, but they do not affect this message.